The crest-parsing code in the alliance info block names its fields misleadingly. The first gerb field is called a "B" form key, but it selects the icon. The second is called an "F" form key, and the fourth is labelled the icon key. Anyone reading or editing the code can confuse the fields. The names should match each field's actual role, with no change in behaviour.

The gerb string is split into four parts. Today part 0 is stored as formKeyB, but it is converted, incremented by one and looked up in AllianceCrestsIcons, so it is really the icon. Part 1 is stored as formKeyF and is used to index the chosen color's Forms, so it is the form. Part 2 is the color. Part 3 is called iconKey, yet here it is only checked for being non-empty. Other crest parsers in the project treat the same layout the same way: icon, form, color, then a fourth part. So the current names are simply wrong. I rename the variables to iconKey, formKey and colorKey, and give part 3 a neutral name, fourthKey, because this method doesn't give it a meaning.

I'm not reordering indices or changing logic. The emptiness checks still cover all four parts, and the +1 lookups stay the same. The crests must render exactly as before. A useful test feeds a gerb such as "2;0;5;1" and asserts icon key 3, color key 6 and form key 1. That pins the field order, so a later edit can't swap it again.